The Hawk role file does not fit the rest of the role code being reworked. It reaches the local player through a fully qualified path to the entity handler in some places and a short name in others. ClassicRole and several handler classes are now declared so they can be split across files, and Hawk is not. I want Hawk to build cleanly with those changes and to reach the entity handler the same way throughout. Its behaviour must stay exactly the same, because speed, silence and Atomic Breath timing are gameplay-critical.

Hawk reaches the local player in two ways today. Most calls are written as Handlers.EntityHandler.GetPlayer(). The Atomic Breath flash code already calls EntityHandler.GetDeadPlayers() with no namespace prefix. These calls cover Start, OnDeath, OnStartGame, the Atomic Breath trigger, the unlock path, the kill-ready path and OnHuntEnded. The short name already resolves inside namespace Objects.PlayerRoles.Classic, so the prefix adds nothing. It is also the form more likely to break. If anything nearer in scope is also called Handlers, the qualified lookup binds to the wrong thing or fails. I suspect that is what happens once the surrounding files are reworked, but I still need to confirm it against the build.

I will use the unqualified EntityHandler everywhere. I could instead anchor the path with global::Handlers or add a using alias. Either would also resolve, but each adds a second convention to a file that already has one working form. Matching the existing GetDeadPlayers() call gives one spelling across the class.

The second part is the class declaration. ClassicRole is becoming abstract partial, and ModeSelectHandler and LoungeGamePanelHandler are becoming partial too. Hawk derives from ClassicRole, and I will mark it partial so role code follows one pattern and Hawk members can live in a companion file if needed. A partial class with only one part compiles the same as a plain class. The [Preserve] and [RegisterRole(RoleType.Hawk)] attributes stay on this declaration. I need to check that no other part of Hawk repeats RegisterRole, because attributes from all partial parts merge and a duplicate would be rejected unless the attribute allows it.

Behaviour has to stay the same, so I am changing how names resolve and nothing else. Start still adds the 1.08 modifier to CalmSpeedMultiplier and sets IsSilent to false. OnHuntEnded still removes the same 1.08 and sets IsSilent back to true; the comments say those two values must match. OnStartGame keeps its null check before adding OnAtomicBreath to OnScanCalled. OnDeath still disables only the cooldown button and passes IsReady. The unlock path still returns early when the player is not ready, after the counter has been unlocked. The kill-ready path keeps its null check before starting OnKillReadyCoroutine. The flash loop still stops repeating BlindVision behaviours first. It then starts one flash, with strength 1 or 0.6 depending on the dead player's CanSeeInDark, and breaks after the first pass.

Nothing else in this file needs to change. The related files carry their own changes, such as ClassicRole casting markButton to UIButton for its Cooldown, switching from player to GameplayPlayer, and calling AIManager statically. Hawk inherits from ClassicRole, so I should rebuild after those land and make sure no inherited member Hawk uses has been renamed in a way that affects it.

A test should first confirm that the project compiles and that a Hawk role is still registered and created for RoleType.Hawk. It should then pin down these behaviours:
- Starting the role raises the calm speed multiplier by the 1.08 modifier and makes the player audible.
- Ending the hunt restores both.
- After OnStartGame, a scan call reaches OnAtomicBreath.
- On death, the cooldown button is disabled and the counter button is left alone.
- Unlocking Atomic Breath while not ready leaves the cooldown button inactive.